Finding where a time position falls within a list of beads ordered by start time currently means scanning them one at a time. This gets slow on large timelines. Callers need a fast way to locate the first bead starting at or after a given tick, optionally restricted to a sub-range of the list.

Beads carry a StartTicks value, and callers that need the first bead at or after some tick probably walk the array linearly today. That cost adds up when it runs per bucket or per frame on long timelines. Because beads are presumably kept sorted by StartTicks, a lower-bound binary search is the natural fit. It should return the first index whose start is not less than the target, and the upper bound when no such bead exists, so callers can use the result directly as a slice boundary. I want optional lo and hi bounds so callers can search inside a window they have already narrowed. Using -1 to mean the array length keeps the common call short.

Edge cases are an empty array (returns 0), a target before every bead (returns lo), a target after every bead (returns hi), and duplicate start ticks, where the result must be the first of the run. The search relies on sorted input. Callers that currently scan linearly need to be switched over, and it is worth checking that they really do pass sorted arrays. Tests should cover all of these cases, plus a sub-range search that must not return an index outside [lo, hi].